The player's host commands cover tapping, typing text, sending messages and waiting, but there is no way to press a single key such as the device's back button (Escape). A host needs this to drive key-based behaviour, like Escape quitting the game, from the command stream.

Today the command loop reads one command per line from standard input and handles send, tap, type, wait and quit. The type command hands its text to EngineHost.TypeText, which only reaches an open keyboard, and then runs one frame. Nothing lets a host deliver a single key press, so key-driven behaviour cannot be reached from the stream. The test around boot will check that EngineHost.Key(KeyCode.Escape) followed by a frame sets EngineHost.quit, which means EngineHost probably needs a Key entry point if it lacks one.

I'll add a "key <key>" command. When the split words are exactly two, it parses the name into KeyCode with Enum.Parse, ignoring case, calls EngineHost.Key, and runs one frame the way type does. An unknown key name will throw from Enum.Parse rather than print a message; a TryParse with a printed reply would be kinder, and that may be worth doing. The usage comment at the top of the file needs the new command too.